File-name handling across the app assumes Windows backslashes. It does this when pulling a name out of a path and when picking a dialog's start folder. On a platform whose directory separator is "/", these steps find no separator and go wrong. They should follow the platform's separator so the tool behaves correctly wherever it runs.

In txtDataFile_DoubleClick the code finds the last "\" with InStrRev twice. One search is on txtDataFile.Text and the other on strFileName, which feeds fdlg.FileName through Mid. When the path has no backslash, intPosII is 0 and the whole string is used. So on a system whose separator is "/", a full path goes into the dialog unsplit. I'll search for IO.Path.DirectorySeparatorChar instead. That is the platform's own answer and avoids hard-coding a character. Searching for either character is the other option, but it would split names that legitimately contain a backslash on Unix. The Mid arithmetic and the zero-position fallback stay as they are, and I'll reword the comment from "backslash" to "separator".

The same literal is repeated elsewhere, so those need the same swap. That covers the source/save file dialogs, frm4A, the save-dialog start folder, the CRC list in frmCRC32_Add, the CRC search legend and the adapter path join. The "C:\" fallback default stays Windows-specific and probably still needs a look. A test should check that an added CRC entry saved to a settings file is then found by the search.